Several methods in the friend list code use a local named `num` for three unrelated things. In the search filter it holds a parsed club level. In the SNS friend award dialog it holds the number of entries in an award's item list. In the award list setup it counts the item windows created. The generic name makes each block harder to follow, and the existing comments have to explain what `num` means. Give each of these locals a name that says what it holds. Behaviour, including the out-of-range handling and the scroll threshold, must stay exactly the same.

There are three separate locals, all called `num`, each in a different place. In the CLUB_LEVEL case of the search filter switch, `num` starts at 0 and is filled by `int.TryParse` from `setting.m_Value`. It is then compared against `ClubLevelDataManager.Instance.LevelMax` and `LevelMin`. Text that fails to parse leaves it at 0, and 0 goes through the same range check. In the SNS award dialog routine, `num` is `award_list.Count` for the award at `index`, and it bounds the loop that builds `awardname`. In the SNS_FRIEND_AWARD_LIST_MAIN state, `num` starts at 0 and is incremented once per `AwardItem`. It is used to index into `m_snsAwardItemWindowList` right after each `Add`. Later it decides whether the scroll bar appears (when it is greater than 4) and it sets the content height.

Nothing here is broken. The problem is that one name carries three meanings. The names I'll use are `level` for the parsed club level, `awardCount` for the size of the award item list, and `windowCount` for the number of windows created. `windowCount` fits better than something like `itemIndex`, because after the loop the value is used as a total for the threshold and the height math. The comment in the window loop already says one window is created per item, not per award. I'll update that comment to use the new name so it still makes sense.

One alternative is to drop the counter in the award list state and index with `m_snsAwardItemWindowList.Count - 1` or use `.Count` directly. That would only be equivalent if the list starts empty when this state is entered. I can't confirm that from this block, so I'll keep the explicit counter and only rename it. Likewise, I won't replace the loop bound in the dialog routine with a `foreach`. The body indexes `award_list[i]` and works the same either way, so a rename is the smallest change. The rename inside the switch case is also harmless. These locals are scoped to the whole switch block, not just the section, so I should check that no other case in that switch declares `level`. The compiler will catch that if one does.

For every use site, I need to make sure each reference is renamed: both `SetCanvasFriend` and `SetSnsAwardItemData` indexing calls, the increment, the `> 4` check, and the height formula. I also need to confirm no `num` remains in those scopes that would now fail to resolve or bind to something else.

The tests should pin down existing behaviour. Unparseable or out-of-range club level text should still produce the empty result list. Exactly four award item windows should leave the scroll bar hidden, and five should show it. The height should still equal count × (cell + spacing) − spacing + vertical padding.